The bUnit tests that render console pages each build their own test context by hand. They switch JS interop to loose, add MudBlazor services, register the snackbar notifier and the user error handler, and fall back to the console's scoped services. The same setup is copied into every such test, so a change to what a page needs must be made in each copy. The page-rendering tests should share a single setup.

In the backup job test, as in the health dashboard test, a scope is opened on the factory's services. Then a BunitContext is created and wired by hand: loose JSInterop, AddMudServices, IUserNotifier mapped to MudSnackbarUserNotifier, UserErrorHandler, and the scope's provider as the fallback. The only thing that differs between the tests is the provider passed in. I am moving this into a static helper on ConsoleFactory that takes an IServiceProvider. The helper has to be static and take the provider, not read the factory's Services. Otherwise it would lose the one-scope-per-circuit behaviour each test sets up with its own scope, and the subclass factories would still need to reach it.

After the move, this file no longer needs the BradeTro.Web.Services and MudBlazor.Services usings, so I drop them. ConsoleFactory gains the Bunit, services, DI and MudBlazor usings. The caller still owns the context through await using, so it is disposed as before. What the tests render and assert stays the same. They should keep passing, and a page's error still has to reach the snackbar.